In split screen, pressing Start on one pad while the other car is still on its return path (Reset or GridReset) opens the menu for both cars. That strands the returning car, because only Race is restored when the menu closes. The menu should stay shut until both cars are back in Race.

CarCommand.MenuToggle only looks at its own car's state. It returns early if it already toggled this frame or if that car is neither in Race nor in Menu. Otherwise it broadcasts ShowMenuEvent. The menu reaches every car of this client. cardrive.OnShowMenu keeps only Race to restore, so a second car sitting in Reset or GridReset probably loses its return path when player one opens the menu. I'll extend the early return. Before broadcasting, I scan FindObjectsOfType<cardrive>() for any car whose photonView.isMine is true and whose playerstate is Reset or GridReset, and do nothing if one is found. Checking isMine keeps remote cars from blocking the local menu. I'll also update the summary comment to match.

The test drives split screen with Game.Driving("Ann", true) and sends car 2 back with "pad2 Back". While it returns, "pad Start" must not show "Continue", and that car must end up in Race. After that, "pad2 Start" opens the menu and "pad Start" closes it again, leaving car 2 in Race.